When main quests are cleared, the reward from the last entry in the clear-info list is never given to the player. If an item present is the final reward, the player silently misses it. Every cleared quest's reward should be applied.

In RequestManager, the loop over UserStatus's mainQuestClearInfoList caches the bound as Count-1. It then iterates while the counter stays strictly below that bound. So it visits indices 0 through Count-2 and always skips the final MainQuestInfo. With a single entry it runs zero times. For each entry it does visit, it adds info.asset via AddPlayerAsset when rewardType is PRESENT_ASSET_ITEM and asset is non-null. Any qualifying reward in the last slot is therefore dropped.

The fix is to cache Count itself and keep the strict less-than test. This is an ordinary off-by-one, and the combined subtraction and strict comparison make it easy to miss. Changing the comparison to less-than-or-equal would also work but reads worse. The existing null check on the list stays, and an empty list still runs zero times. Whatever else the loop body does probably also skipped the last entry, so that needs a look as well. A test should clear one quest with a present reward and check the asset is added. It should also cover a multi-entry list with the reward in the last entry.